The private helpers on the cube control have short, unclear names (bw, bx, by, bz, ca, cb). They sit at the heart of the row/column filter and expression building, so anyone reading that code has to jump to each definition just to learn that one compares values, one formats a decimal and one quotes text. I want every one of these helpers given a descriptive name, with its parameters named to match, and every call site across the cube control updated. The behaviour of filtering, totals and highlighting must stay exactly the same.

The cube control builds DataTable filter strings and Compute expressions by concatenating column names with key codes. In this file, the calc-row formula builders produce strings such as "IIF(" plus a field name, " = " and a quoted group code. The filter builder starts from "1=1" and appends " AND field = code" clauses. The totals loop builds a filter from a measure's CubeName. Every code value passes through ca, which wraps the text in single quotes and doubles any embedded single quote so the expression parser accepts it. The call sites give no hint of this. A reader sees ca(...Key.Code) and has to look it up.

The problem is readability, not behaviour. The same is true of the other helpers that sit next to ca. by is a DBNull-aware equality check where null is not equal to 0. bz turns a decimal into text with a dot separator. bw raises the build-confirm event, bx raises the processing-step event, and cb validates the raw table. Their parameters are just a, b and c. I am giving each a name that says what it does and prefixing all but one of the parameters with p_, which matches the p_Filter style already used in these files. ca becomes a text-quoting helper and by becomes a same-value check. I am leaving the bodies untouched.

I am not inlining the quoting at each call site, although it is a one-line expression. It is used in many places across several partial files. Duplicating the Replace of a single quote with two quotes would invite one copy being missed later. I am also not changing how the quoting works, for example by switching to a different escaping approach, because this task must not alter any generated filter text. A straight rename keeps the single source of truth and makes the intent visible where the filters are built.

Edge cases carry over unchanged. A null Code or CubeName still throws on Replace exactly as before, and the rename neither fixes nor worsens that. The DBNull semantics of the comparison helper stay the same. The decimal helper still depends on the current culture's ToString before swapping commas for dots. I do notice that the totals filter here begins with "[" directly followed by the quoted CubeName, which looks unusual. The IIF strings are also left open, probably to be closed later. Neither is in scope for a rename, and the first deserves its own look rather than being changed silently here.

Because the old names disappear, every caller has to move in the same step or the build breaks. That covers this file's formula builders and totals loop, and the other partial classes that build row filters, highlight bounds, percent totals and header-walk comparisons. Other callers elsewhere in the class probably exist too. A full build is the real check that nothing still refers to the old names. Calls to the renamed event and validation helpers need the same sweep.

Tests should pin the quoting output: a plain code gives 'ABC', and a code with an apostrophe gives the apostrophe doubled inside the quotes. A cube whose row group code contains an apostrophe should still filter and total to the same values as before. The comparison helper should return true for two DBNulls, false for DBNull against 0, and true for equal values. The decimal helper should emit a dot separator under a comma-decimal culture.